The auth API client never disposes the HttpResponseMessage it gets back from its calls. The affected calls are discovery, login, /api/core/auth/me, auth start, the authorization-code token exchange, password reset request and password reset complete. Each of these reads the JSON body and returns it, but the response object is left to the garbage collector. Under load, or when a call throws on a non-2xx status, that can hold connections and buffers longer than needed. Every response in these methods should be released as soon as the method finishes, on success or on failure. Behaviour and return values must stay the same.

Each of these methods in AuthApiClient follows the same pattern. It builds a request inside a using declaration and, where there is a body, attaches JsonContent, also disposed in some methods. It then awaits Http.SendAsync, calls EnsureSuccessStatusCode, and returns the result of ReadFromJsonAsync against the matching CoreApiClientsJsonContext type info. The request and content are cleaned up. The HttpResponseMessage held in the local `http` is not. That response owns the content stream and, depending on the handler, the underlying connection. Leaving it undisposed means those resources are freed only when finalisation or GC gets to them.

The failure path makes this worse. EnsureSuccessStatusCode throws before the body is read, as the comment in the discovery method notes. In that case nothing ever drains or closes the response, so an error response sits there holding its stream. Login and password reset flows may well see frequent 4xx responses, so this probably happens regularly.

The fix is to make `http` a using declaration in each method, matching how `req` and `content` are already handled. I prefer this to wrapping the body in try/finally or an explicit using block. It is the smallest change, it keeps the early-throw behaviour intact, and it reads the same as the surrounding code. The using declaration disposes at the end of the enclosing method body. Because the method awaits ReadFromJsonAsync before returning, the body is fully deserialised before disposal. That ordering is the edge case I need to be careful about, and it holds in every method here because each one awaits the read inline and does not return a bare Task. If any method returned the read task without awaiting it, disposal would race the read. None of these do.

Some methods assign JsonContent.Create directly to req.Content without a separate using, for example the password reset request and complete. That is fine, because disposing the request disposes its content. I am leaving those alone. Other methods in the file that I am not touching here may use the same SendAsync pattern, or may return the response to callers. Those still need a look, and I should not add disposal anywhere the response escapes the method.

Nothing else needs to change. Signatures, logging, headers, the ApiKeyHeaderName handling and the deserialised return types stay as they are. No caller sees a different result, because none of them ever receive the HttpResponseMessage itself.

For tests, I want a fake HttpMessageHandler that returns responses whose content records disposal. One test should check that on a 200 with valid JSON each method returns the expected deserialised object and the response content is disposed afterwards. Another should check that on a non-success status the method still throws HttpRequestException and the response is disposed too. A third should confirm that disposal does not happen before deserialisation completes, for instance with content that serves the body slowly. Existing tests of the return values should keep passing unchanged.